The strategy back-test (策略评测) should be usable from the strategy manager. Today a cancelled evaluation can still overwrite the state of a newer run, stock names may not resolve, and the open dialog does not filter to .dat files. Evaluations should give the results of the run the user actually started.

In StgyTestUC, WorkerCompleted takes e.Result as the EvaluationResult and re-enables startButton without checking which worker finished. If the user cancels and starts again, the cancelled worker's completion probably still arrives later. It would then overwrite result with stale data and turn the start button back on while the new run is still going. That matters more now, because the tab host's CheckIfAllowFormClose reads that button to decide whether the form may close. The simplest guard is to compare sender with the current backgroundWorker and ignore anything else. I prefer that to tracking a cancelled flag, which a quick restart could reset before the old worker reports.

The lookup of the stock name refers to CommonDataSource unqualified. Once the tab is wired in, that name is probably ambiguous or binds to the wrong type, so I qualify it as BRITEZA.CoreManagement.CommonDataSource. The open dialog's filter "dat files (*.dat)|" has an empty pattern and needs "*.dat" after the bar.

Tests should check that the feature counts match the sample outcomes, and that cancelling and then restarting yields only the new run's result with startButton staying disabled until that run ends.